If mouse capture is lost partway through dragging a point on the response curve, for example by switching windows, the drag never finishes. No completion is signalled, so listeners never learn that the edit ended. Losing capture should end the drag exactly as releasing the button does.

At present ResponseCurveControl tracks the point being dragged in _draggedPoint, with -1 meaning idle. DragCompleted fires only from the mouse-up path, which is probably OnMouseLeftButtonUp. When capture is taken away without a button release, as with Alt+Tab, nothing resets _draggedPoint and nothing raises DragCompleted. The control stays in a half-dragged state, and anything that commits or saves on completion misses the edit. I will override OnLostMouseCapture so it clears _draggedPoint and raises DragCompleted, but only when a drag is active.

The main edge case is firing twice. The mouse-up handler resets the point before it releases capture, so when LostMouseCapture follows, the guard on _draggedPoint < 0 makes it return early. I still need to confirm that ordering in the up handler. RangeSelector and SingleSlider get the same treatment. A test should check that losing capture mid-drag raises DragCompleted exactly once, and that a normal release also raises it exactly once.